The shared database connection, command and data adapter in the Plant3D database code have long, unclear hex-like names. Every query method opens, fills and closes through these fields, so the table and view listing code is hard to read and review. It is easy to miss which object is the connection and which is the command. I want these three fields to carry plain names that say what they are, in every file that uses them. Nothing about what the queries return, how the connection is opened and closed, or how errors are handled may change.

Right now the methods that list tables and views all follow the same pattern. Each opens the shared connection, cfd653b8364bb00024b4f262ae4ef1091. Then it sets CommandText on the shared command, ce0af76c77d780699066d1ab5acdd1579, choosing a SQLite query (sqlite_master or PRAGMA table_list) or a server query (INFORMATION_SCHEMA or SYS views) based on IsSQLite. It assigns that command as the SelectCommand of the shared adapter, cc4d5c79a3adf1946fb1472d89bb7c6a6, writes the SQL to the console, fills a fresh DataSet, and trims the names into a list. A finally block closes the connection inside its own try so that a failing Close cannot hide the result or an earlier error. The logic is fine. The problem is that the three names give no hint of their roles, so every line reads as noise.

I am treating this as a pure rename to connection, command and dataAdapter. Those names match the ADO.NET types they hold and the wording the comments already use ("the shared command", "the adapter"). The code does suggest a bigger change: create a local connection and command per call with using blocks instead of sharing fields and resetting CommandText each time. That would alter lifetime and sharing behaviour across many methods, and the comments explicitly rely on the shared objects. For example, the model-item query clears Parameters because the command is reused. I am leaving that design alone and changing only the names.

The same three fields are used in several files in the BrasaTro.TalsaVio.AutoCAD.Plant3D.Database namespace. These include the view and object listing code with the Dutch comments, the ModelItemData lookup bound to @ModelNumber, and the generic SELECT helpers that build SQL from a field name, table name and filter. The rename has to cover all of them, plus the declarations and any place the fields are created or assigned. Probably they live in one partial or base class, and I still need to find where they are declared and initialised.

The main edge case is name collisions. If any method already has a local variable or parameter called connection, command or dataAdapter, the new field name would be shadowed and the code would quietly use the local instead. I need to check each method that touches these fields for such locals, and qualify with this where needed. I also need to check that nothing refers to the old names by string, such as reflection, serialisation or logging. That seems unlikely, but it is worth a search.

Behaviour must stay identical. The SQLite and server branches keep the same query text. The console output still prints the command text before Fill. The Parameters.Clear before AddWithValue in the model lookup stays. Every Close stays in its swallowed try inside finally. I am not touching the trimming loops or the early return of null when the generic select finds no rows.

A clean build across the project is the first check, because a missed reference fails to compile. Beyond that, a test should pin down a few things against a SQLite database and, if available, a server one. The table list should exclude sqlite_ entries and come back sorted. The view list should return only views. The model-item lookup with a null ID should return an empty collection. The connection should end closed after each call, including when Open throws.